Several tests in the KEdParEvBD test class build a KEdParEv client and point it at the test server by hand, repeating the same two setup lines each time. I want that setup to live in one place, so the tests stay short and any change to how a client connects is made once.

Today the private helper Ingresar creates a KEdParEv, calls Set_Appserver with server.Server and "KEdParEv", then logs in with ProgramLogin and asserts it returns 0. Two tests can't use Ingresar because they need a client that has not logged in. One expects ProgramLogin with an empty user to return 1. Faults_LleganComoCOMException expects Generic to throw a COMException with the message "Sesion sin ingreso". Both tests copy the construct-and-Set_Appserver pair inline.

I'll split the connection step out of Ingresar into its own private helper, Conectar, that returns a connected but unlogged client. Ingresar will call it and then log in. An optional "skip login" flag on Ingresar would also work, but it makes the name misleading and mixes two intents. A separate helper reads better at the call sites.

Nothing outside this file needs to change. Behaviour must be identical, so the existing assertions are the check. The empty-user login should still return 1, and the fault test should still see "Sesion sin ingreso" on a connected client that never logged in.